JsonWrapper.MakeJson writes doubles using the machine's current culture. On systems set to a locale like German, 1.5 comes out as "1,5", and the resulting JSON is malformed. Doubles must always use a decimal point so the output parses correctly in any locale.

MakeJsonByDouble just calls d.ToString() with no arguments, so it picks up the thread's current culture. Under de-DE and similar cultures the decimal separator is a comma, so a dictionary holding 1.5 serializes as {"d": 1,5}. That is invalid JSON, and a parser would probably read it as a stray extra value. The fix is to pass CultureInfo.InvariantCulture to ToString, which means adding System.Globalization to the usings. I prefer that to changing the thread culture around MakeJson because it is local and has no side effects on callers. I will leave the default format specifier alone. Other number types and non-finite values like NaN may need a separate look, but they are outside this fix.

The test should temporarily set Thread.CurrentThread.CurrentCulture to de-DE, serialize a dictionary containing 1.5, and assert the result is exactly {"d": 1.5}. It must restore the original culture in a finally block so other tests on the same thread are not affected.